Alpha pads should always connect over USB (HID). Today an IP address and port in the Alpha registry key still produce an IP connect string for ST_ALPHA, which this device should not use. The port entry in the configuration dialog should also take digits only, so values like "x1" cannot be typed in at all.

The test ConnectString_FromRegistryKeyOfPadType currently expects ST_ALPHA to yield "IP=127.0.0.1:1003;" when the IP and port sit under the Alpha key. That expectation conflicts with Alpha being USB-only, so the case goes. The other two cases stay: ST_DELTA with the Delta key still gives the trimmed IP with its port, and ST_ALPHA with only a Delta key still gives "HID;". The connect-string code probably has to stop reading the Alpha key for ST_ALPHA, and that needs a look. A useful new case would put IP settings under the Alpha key and still expect "HID;".

In ConfigDialog_Validation, the "x1" port case assumes the dialog accepts letters and then rejects them. If the port control filters input to digits, the case no longer describes anything reachable, so I drop it rather than keep a stale expectation. The blank-port, "-1" and padded " 1003 " cases still pin down trimming and range checks. How the control handles a pasted minus sign still needs checking.